The testing plugin's folder scan fails to find any test cases now that projects are saved as .mizu archives. In every test-case subfolder it should queue the project files with the current extension, so batch runs cover the real test set again.

When no single file is given, the scan walks each direct subfolder of _inputpath. It queues every file matching "*sumo" as a SumoTestFileEntry, keyed by the folder name, and skips files that sit directly in the input path. Project files probably now carry the .mizu extension, as the new project tests suggest with "Demo plant.mizu" and "Copy.mizu". If so, the "*sumo" pattern matches nothing, and the logged total file count comes out as zero. The fix is to change the GetFiles pattern to "*mizu" and bring the comment above it into line.

I am keeping the loose suffix match instead of "*.mizu" so the scan behaves as it does today. Whether old .sumo files should still be picked up needs a look. So does the single-file path and any other place that assumes the old extension. A test should place .mizu files in a few subfolders plus one at the top level. It should then check that only the subfolder files are queued, each tagged with its directory name.